Disposing a Restart Manager session whose handle happens to be zero does nothing, because zero is used to mean "already ended". Zero may be a valid session handle. Dispose should end any real session once and still treat repeated calls as no-ops.

Right now Dispose treats a handle of 0 as "session already ended". It returns early on 0 and sets handle to 0 after calling RmEndSession. Restart Manager can return 0 as a real session handle, though. If that happens, RmEndSession is never called and the session leaks. The sentinel has to be a value the API never hands out, and NativeMethods already declares RM_INVALID_SESSION for that purpose. It is probably a signed constant and handle is a uint, so both the comparison and the assignment need an unchecked cast to uint. I will update the comment to match.

The clear-before-checking order stays as it is, so a failed RmEndSession is still not retried. I still need to check how handle starts out. If the field defaults to 0, or gets set to 0 when RmStartSession fails, that path now needs to use the new sentinel, or Dispose will try to end a session that never started. A test should show that a session with handle 0 is ended, and that a second Dispose does not call RmEndSession again.